The animation helpers force every caller to spell out offsets and durations, even when it just wants the usual slide-in or fade. Other helpers in the codebase let callers leave common arguments out. We want these animations to work the same way: EnterContent, PopupInAnimation, FadeIn and FadeOut should be callable with only the element. The typical values should be filled in, so call sites stay short and consistent. Callers that pass values today must keep working.

Right now EnterContent requires offsetX and offsetY, though its disableAnimation, translateDuration and opacityDuration already have defaults. PopupInAnimation requires both offsets. FadeIn and FadeOut each require a duration in milliseconds. That pushes magic numbers into every call site. Other helpers are being loosened the same way: OpenLink takes optional express and need_away, and the hover Set takes an optional pressed callback. So the animations should follow suit.

I'll make the existing parameters optional rather than add overloads, since a default value keeps a single method and cannot clash with existing signatures. The defaults follow the natural usage. EnterContent slides in horizontally, so offsetX is 20 and offsetY is 0. PopupInAnimation pops up from slightly below, so offsetX is 0 and offsetY is 5. FadeIn and FadeOut use 400, matching EnterContent's opacityDuration.

Existing callers that pass every argument are unaffected. The new Close in the link overlay still passes 300 to FadeOut explicitly. Optional-parameter values are baked in at the call site, so anything compiled against the old signatures needs recompiling to pick them up. That probably doesn't matter inside one solution.

A test should check two things. Calling each method with only the element compiles and yields the same storyboard as passing these values explicitly. And FadeOut still starts from opacity 1, while FadeIn still starts from 0.